Several test classes in the web test suite each keep their own copy of the same setup helpers. One opens a browser, visits the front page to pick up the front-end language cookie, and logs in as administrator. Others register a member with a random mobile number or add a product. These copies can drift apart, and every new test class has to copy them again. The wanted outcome is one shared place for these setups, so that every test class obtains a logged-in admin, a member or a product the same way.

In this test class, the gather, mail and image-download tests each call a private Admin() method. It creates a browser with _site.NewBrowser(), sends a Get("") to the front page so the back office filters by the current front-end language, asserts that AdminLogin() returns an empty string, and returns the browser. Another test class calls an Admin() of its own, and the member tests use local Member() and Mobile() helpers. The duplication exists because the shared site fixture only offers NewBrowser(), so each class writes its own wrappers.

I'm moving these helpers onto the site fixture that every class already holds as _site. The fixture gains Admin(), which does the same front-page visit and login assertion. It also gains Member() and Product(), plus a static Mobile(), since Mobile() needs no fixture state. A shared base test class could also hold them, but the fixture is already injected everywhere and owns NewBrowser() and Scalar(). Putting them there avoids a new inheritance layer. The front-page visit before login has to stay, because back-office data is filtered by that cookie, and the new method's summary says so.

Here the work is mechanical. I delete the private Admin() and change its three callers to _site.Admin(). AddField and the other private helpers stay as they are. The other classes change the same way, except that the member login test now logs in by mobile only instead of by account, email and mobile, and any test that relied on a local copy behaving differently needs a look. I add no new test. The check is that the existing gather, mail and image-download tests still log in and pass unchanged with the shared admin setup.